Constant death zones should be deadly from the moment the match starts, but today every zone starts harmless. Separately, a death-zone kill probably takes the player out of the match twice, which can skew who is left. Zone kills should behave like any other kill.

Today Start sets deadly to false for every DeathZone, whatever its mode. Timed and triggered zones are meant to become deadly later, so that is fine for them. A zone whose mode is Options.constant, though, never turns deadly unless something else sets the flag. The fix is to start deadly when mode equals Options.constant and leave the other modes off. I prefer this to flipping the flag in Update, because the flag then holds from the first frame and no timing edge case appears. A test should check that a constant zone kills on contact right away, while timed and triggered zones do not kill until their own condition holds.

Both kill paths call winScript.RemovePlayer(assignedPLayer - 1) and then dashScript.Kill(). The match bookkeeping probably already happens inside Kill or somewhere downstream of it. If so, the zone removes the player a second time, perhaps at an index that is off by one. I still need to confirm that Kill, or what it triggers, calls RemovePlayer. If it does, I drop both direct calls, so a zone kill goes through the same route as every other death. The TDM scoring before Kill stays as it is. A test should check that one zone death lowers the players still in the match by exactly one and leaves the winner correct.